The key-handling code used while worksheet shapes are selected is nearly unreadable. The class and its small helpers have opaque single-glyph names, and one glyph is even reused for two unrelated helpers. That makes the Escape handling and the begin/confirm/cancel text-edit flow hard to follow, review or change safely. The class and its helpers should get descriptive names that say what they do, and the key behaviour must stay exactly the same.

The partial class 譴 handles keys while shapes are selected. Its helpers are 鼐, which returns the EditController from the view's closer, and two overloads that share the name 鯾. One takes no arguments and returns the selected IShapeRange. The other takes a UiJob and confirms the edit through ConfirmAsync. A further helper, 鲁, begins a text edit with EditTrigger.Key. HandleEscapeAsync checks 侕 on the editor and, if an edit is open, cancels it. It then selects no shapes, updates the view and returns true. The overload sharing 鯾 is the worst part: the same glyph means "selection" in one place and "confirm" in another. I'll rename the class to WorksheetShapeKeyHandler and the helpers to GetEditor, GetSelectedShapes, ConfirmEditAsync and BeginTextEditAsync. That ends the overload entirely, where keeping one name would only hide the split.

The class is partial, so every declaration has to be renamed together, including the one that adds the 觫 base. The editor's members used here need the same treatment: 侕 becomes IsEditOpen and 鴄 becomes CommitEditAsync. The same goes for vaguely named callers such as NavigateAsync, which actually toggles between confirming and beginning a text edit. RunSequentialCommandAsync selects at a point and then validates, so its parameters become x, y and extend. Nothing should change behaviour. Tests should pin that Escape with an open edit cancels it and clears the shape selection. Escape without an edit should still clear the selection and return true. Toggling should confirm an open edit and otherwise begin one.